When an element's bound collection is swapped for another one, the element keeps listening to the old collection. Every later add or remove on the old collection still recomputes IsContained for that element, and the old collection holds a reference to the element, so the element is kept alive. Changing the collection should fully detach the element from the previous collection, so only the current collection affects IsContained.

Right now OnCollectionChanged subscribes to the new collection's CollectionChanged with a fresh anonymous delegate. Before that, it tries to unsubscribe from the old collection with a different, freshly created lambda. Two separate closures over d are never equal as delegates, so the removal does nothing. The original handler stays attached, and stale collections keep calling UpdateIsContained on elements that have moved on. The existing comment already says as much.

The fix needs the exact delegate instance that was added. I'll keep one NotifyCollectionChangedEventHandler per element in a private attached property. It is created lazily the first time the collection changes and reused for every later add and remove. A static handler method would not work, because it has no way to know which element it belongs to. A dictionary keyed by element would hold elements strongly unless I brought in weak references, and an attached value lives and dies with the element. The unsubscribe from null or non-ObservableCollection values stays guarded by the pattern matches. The handler is created before those checks, and setting it back to the same value later is harmless. The final UpdateIsContained call stays after both subscriptions. A test should bind collection A, switch to B, then modify A and check that IsContained does not change. Modifying B should still update IsContained. Switching back to A should also work without double subscription.